A player robot whose model already has a child named dieExplosion never plays that explosion when it dies. The death handling throws instead, because no explosion reference was set up. A robot that brings its own dieExplosion should explode with it, just as robots without one get the default explosion.

In PlayerHealth's setup, transform.Search("dieExplosion") decides what happens. When it finds nothing, the code instantiates the Prefabs/fire/die_explosion resource, parents it under the player and stores its ParticleSystem in m_die_explosion. When it finds a child, it does nothing, so m_die_explosion stays null. The existing comment already says that Death will throw in that case. The fix is to look up the found child's ParticleSystem and store it. I don't want to always instantiate the prefab, because that would put a second explosion next to the one the model author placed. I also don't want to null-check in Death, because that would just skip the explosion.

EnemyBase has the same branch and the same gap, so it gets the matching else branch. One edge case is a dieExplosion child with no ParticleSystem, which would still leave the field null. The test should register a scene where the player has its own dieExplosion, deal lethal damage with TakeDamage(100), assert that that child's ParticleSystem is playing, and check that no errors are logged.